If a purchase bill that carried serial numbers is cancelled, those serials stay marked in stock. Stock reports then show items that were never really received, and a new bill for the same serials fails or gets tangled. Cancelling a bill should take out the serials that bill brought in, the same way a cancelled sale already puts back the serials it shipped. Afterwards the same serials should be billable again.

Today, when an in movement has no serials typed, it restores the serials whose OutReferenceId matches the referenced document. An out movement with no serials typed changes no serial rows at all. The load query only pulls rows by typed serial or by OutReferenceId == back. Cancelling a purchase bill posts an out that references the bill, probably without serials typed. Its serials keep SerialStatus.InStock, so a later bill naming SN-1 and SN-2 finds them already in stock. I want the mirror of the existing in-side rule: when an out names no serials, take out the in-stock serials whose InReferenceId matches the reference, limited to the movement's warehouse.

First the load query has to widen to also match InReferenceId == back. Otherwise Local may not hold those rows. I cap the count at Math.Ceiling(qty) so a partial out doesn't empty everything the bill brought in. I guard on back.HasValue so an out with no reference still changes nothing. Serials typed on an out keep their current path. I considered having the cancel handler pass the serials explicitly. The reference-based rule keeps this symmetric with the existing in behaviour and works for any caller. A test should create a serial-tracked bill, cancel it, assert there are no in-stock serials, then rebill the same serials and see two in stock.